In the two-shields block test, if giving the player either the wooden shield or the bronze buckler fails, the test carries on with a missing item and breaks further down. It should report a clear problem, tidy up the arena, and end cleanly.

Right now the coroutine waits ArenaBumpsMax, calls Give for "ShieldWood" and "ShieldBronzeBuckler", and passes woodItem straight to p.EquipItem. Then it measures blocking through Blocked1206. Give probably returns null when the item cannot be created. In that case the test equips nothing, or hits a null later, and measures with no shield at all. The count in bad then says nothing useful, and the boars and items may be left behind.

I'll check both results right after the Give calls. If either is null, I record a failure through Check1206 with a message naming t2624. Then I do the same teardown the test does elsewhere: Gone(boars), Clear(p), and Rows with an empty Mod array. I also print the usual twoshields1206 summary line with SelfTest.ErrStop() and then yield break. A test should force Give to fail and check three things: bad goes up by one, the summary line is printed, and no blocking measurement runs.